When a report section fails, for example because a wall index does not exist on the floor, the exception is swallowed and the section silently disappears or stops partway. Users cannot tell anything went wrong. The report should show the error's message where the section failed.

Today FillEvidenceEQ wraps the filling of the wall tables in a try block whose catch takes any Exception and does nothing. The summary says wallId indexes f.walls without a bounds check, so an out-of-range value throws before any table is added, and the user gets an empty section with no hint of the cause. Any exception thrown partway through has the same effect: the tables already added stay in the report and the rest is silently missing. The other report classes with the same pattern (evidence, normal force, wind resultants) should get the same treatment so they all behave alike.

I keep the catch in place rather than adding bounds checks or letting the exception escape, because a single bad section should not abort the whole report. I only bind the exception and pass ex.Message to AddText, which puts it in the report at the point of failure. The doc comment needs updating to say the message is printed. A test should request wall 4 on a floor that lacks it, then check that the detail band holds exactly one control whose text equals the ArgumentOutOfRangeException message.